There is no way to look at a scene's hierarchy from the debug console. Users need a console command, tree <object>, that lists an object's direct children with each child's position and how many children it has, and marks any inactive ones. Separately, a debug level for viewing hit effects should be available so the bullet-hit FX can be checked on its own.

The debug tools can already read and call members on objects and list schema records, and the console dispatches on the first word to Tools methods such as Call and Records. Nothing walks a transform's children, so finding out what sits under an object means guessing names. I'm adding a Tree method that looks the object up with GameObject.Find and reports "no object: " plus the name when the lookup returns null. Otherwise it enumerates go.transform, which yields only direct children. For each child it prints the name and world position, a "+N" suffix when the child has children of its own, and "(inactive)" when activeSelf is false. Going one level deep keeps the output short. The child count tells the user where to look next. GameObject.Find probably skips inactive objects, so asking for an inactive parent by name may report that it does not exist. That still needs a look.

The console dispatcher needs a "tree" case that passes the argument and the output writer through. While I'm in Register, I'm also adding an "FXViewer" level. It builds an FXViewer, gives it a fresh SpawnPoint object, and points FXKey at HitFX.BulletHit. A test should pin down the missing-object message, the "+N" suffix appearing only when a child has children, and the inactive marker.